Buying "Remove Ads" does not stop the ads. The banner and the interstitials from the ad buttons still appear in every scene after purchase, because the stored purchase flag is "RemoveAds". A player who paid should see no ads.

Today OnClickAd decides whether to show the AdMob banner, and ShowAd whether to request an ad, by checking whether PlayerPrefs.GetString("NoAds") equals "true". The purchase probably records the flag under "RemoveAds", so this lookup never finds it. GetString returns an empty string for a missing key, and that never equals "true", so ads show whether or not the player bought the removal. I will read "RemoveAds" in both places and update the comment. Hiding the banner still ignores the key, which is harmless. I could add a fallback that also checks "NoAds", but nothing should write that key, so that would only hide the mismatch. I should still search the project for other readers or writers of "NoAds".

A test should run through every scene with and without "RemoveAds" set to "true". When it is set, no ad output should appear at all. When it is not, the expected sequence of banner shows, interstitials and the banner hide should appear in order.